The installations screen, where a worker picks an existing installation to resume, no longer fits the rest of the app. The domain enums it reads have been renamed. EInstallationType now uses NEW, REPLACEMENT, MOVE and UNINSTALL. EInstallationInfoType now uses OBJECT, SERVICE and INSTALLATION. The view model still uses the old member names, so it does not compile. It also signals the page to show and hide the loading animation through MessagingCenter, which is obsolete in .NET MAUI. The screen should build again, map resumed installations to the right local type and field groups, and keep showing and clearing the animation.

This view model, named InstallaitonsViewModel (the spelling is unclear, but the page subscribes by that exact type, so I keep it), has two main jobs. On appearing, it resets SearchResults to an empty collection. When an installation is chosen, it loads the installation, sets StateHelper.InstallationType with a switch on result.InstallationType, and sorts result.InstallationInformation into object-type, service and device-type field lists by InformationType. Around both jobs it sends "AddLottie" and "RemoveLottie" through MessagingCenter, and the catch block also sends "RemoveLottie" so the animation never hangs after a failure.

Two things break it. First, the Domain enums have been renamed, and the old members (DirectInstallation, Replace, Move, Uninstall, ObjectType, Service, DeviceType) no longer exist. Second, MessagingCenter is obsolete. The page that listens for these messages is moving to WeakReferenceMessenger with Register<InstallaitonsViewModel, string> and the tokens "AddLottie" and "RemoveLottie". So the sender must publish the view model itself as the message and use the same string as the token. Otherwise the page's handlers simply never run.

For the messages, I use WeakReferenceMessenger.Default.Send(this, "AddLottie"), and the same call with "RemoveLottie". Inside the view model, `this` infers the message type as InstallaitonsViewModel, which matches what the page registers. I could define dedicated message classes instead, but the page already keys on the view model type plus a token. Keeping that pair changes the least and keeps both sides consistent. All five send sites need the swap: the start and end of the appearing handler, the start and end of the selection handler, and the one in the catch. If I miss any of them, the animation either never appears or is never cleared. The now-unused Galdelin.NewProofing.Interfaces using goes, and CommunityToolkit.Mvvm.Messaging comes in.

For the enums, I map by meaning rather than by name. NEW maps to InstallationType.Installation, REPLACEMENT to Replace, MOVE to Move, and UNINSTALL to Uninstall. For the info types, OBJECT feeds the object-type fields, SERVICE feeds the service fields, and INSTALLATION feeds the list the code comments call DeviceType. That last mapping is the one to double-check. The search view model now maps its Installation branch to INSTALLATION too, so the two screens agree, but I want to confirm that INSTALLATION really carries the device-type fields.

On edge cases: the switch expression has no discard arm. If EInstallationType gains or keeps any member beyond these four, resuming such an installation throws a SwitchExpressionException at runtime. That exception would land in the catch, which clears the animation, so the screen recovers but the resume fails. I should check the enum's full member list. WeakReferenceMessenger holds the page weakly, so nothing here has to unregister, and the page still rebuilds the Lottie view on every "AddLottie" because it clears LottieStack first.

Other view models, such as DeviceInformationViewModel and SearchInstallationsViewModel, are being moved to the same enum names, and any remaining MessagingCenter subscribers still need a look. A test should check several things. Selecting an installation of each EInstallationType sets the expected InstallationType. OBJECT, SERVICE and INSTALLATION entries land in the right field lists. A registered recipient receives exactly one "AddLottie" and one "RemoveLottie" per action, including when the action throws.